Two settings actions in BrewerUI.GlobalSettings start an elevated helper process, wait for it to exit, and check its exit code. They never release the Process object afterwards, so each use leaves an OS process handle open until garbage collection runs. The handles should be freed as soon as the exit code has been read, and the existing success and failure behaviour must not change.

In both places the code builds a ProcessStartInfo, calls Process.Start, waits with WaitForExit and reads ExitCode. In the first method a nonzero code sets FailureReason from the localization proxy and returns false, otherwise true. In the second, the one tied to SettingsExplorerPdfThumbs, a nonzero code throws an exception that the surrounding catch uses to reset the checkbox and report the code. Process holds a native handle and implements IDisposable, but neither site disposes it, so the handle lives until finalization. Calling Dispose by hand at each exit would mean a dispose before the early return and another before the throw. Wrapping each Start in a using block covers the normal path, the return false and the exception at once, and reading ExitCode inside the block keeps it valid, because it is read before disposal.

The control flow stays the same. The return false and the throw just move inside the using scope. Setting IsChecked stays after the block, so it still runs only on success. One edge case: Process.Start can return null when shell execution reuses an existing process. The old code would then fail on WaitForExit, and the new code fails the same way, since using accepts null but the call inside still dereferences it. A test should check that both exit-code outcomes still give the same result, false with FailureReason set for the first method and a reset checkbox for the second.